The LDF import code has several spelling mistakes and one inconsistently cased identifier. The field comments say "roor" instead of "root" and "sigals" instead of "signals". Local variables in the signal-encoding scaling code are named "convertion". A private frame-creation helper is called CreateIPDuFrame, although the rest of the code writes the term as "IPdu". The closing comment of the plugin class also has the class name in the wrong case. Please fix these so the code reads correctly and the names follow a single convention. Import behaviour must not change.

Right now the importer class documents its communicationFolder field as living in the "roor" network communication folder. It documents signalIPduFolder as holding IPdu "sigals". Both are plain typos. Nothing reads these comments at runtime, but anyone browsing the fields sees them. Correcting them to "root" and "signals" is all that is needed there.

The scaling logic spells one name wrong in both branches. One branch handles a LinearConversion, where it builds a LinearAndSymbolicConversion. The other handles a RationalConversion, where it builds a RationalAndSymbolicConversion. In each branch the local holding the new object is called "convertion". That local's LinearScale gets filled in, or its RationalScale when the numerator and denominator each have three entries. Symbol/value pairs are added from the logical values, and then it is passed to TrySetInternalToPhysConversion. I rename it to "conversion" in both places. Each local is declared inside its own else-if block, so the two uses of the same name don't clash, exactly as they don't today. I have to catch every use: the declaration, the scale setters, the AddNewSymbolValuePair calls inside the loops, and the final CheckResult call. If I miss one, the build breaks; a partial rename cannot compile and still misbehave.

Then there is the private method CreateIPDuFrame. Everywhere else the code spells the term "IPdu", for example iPduFrameName, iPduFrameLength and signalIPduFolder. The capital D in this one method name is the odd one out. I rename it to CreateIPduFrame. It is private, so only callers inside this class can break. I find three call sites. One is inside the try block that builds a frame from cast SignalEntry items. Another is the master-request diagnostic path, which writes from the master node to the slaves. The third is the slave-response loop, which builds one frame per slave with a name suffixed by the slave node. I will still search the project for the old name in case it is referenced through reflection or a string. That seems unlikely for a private method, but it is cheap to check. Keeping the method private and renaming it is simpler than adding a forwarding alias, and the alias would only keep the bad name alive.

The plugin class file has a similar issue in another file. Its closing brace carries the comment "class Ldfimportplugin", while the namespace writes LdfImport in mixed case. I update the comment to LdfImportPlugin. I should check that this matches the class's actual declared name. The lines I'm touching don't include the declaration.

Edge cases are few, because no logic changes. The arguments to the renamed method stay the same. So does the order in which scale values and symbol pairs are set, and the slave-frame naming with the underscore suffix. The same goes for the check for whether FrameTriggerings contains the diagnostic frame name. The one real risk is a rename that changes an identifier but leaves a reference pointing at the old spelling. The compiler will catch that for locals and the private method.

For testing, nothing new needs to be pinned down. The existing LDF import tests should pass unchanged. Still, I want to be sure that at least one of them covers each renamed path. That means a signal encoding with logical values on top of a linear scaling, the same on top of a rational scaling, and diagnostic MasterReq and SlaveResp frames. Those would confirm the import output is the same as before. If such coverage is missing, a small LDF fixture with those features would be worth adding.